Restarting the game clears money, tourists and the month, but the hotels and universities built in the previous game carry over into the new one. Restart should give a truly fresh game, with no buildings left over to affect later turns.

The restart handler in GameManager sets ScoreScript.scorevalue to 0, MoneyScript.moneyvalue to 150 and MonthScript.monthvalue to 0, then reloads "01-1Game". HotelScript.hotelvalue and EduScript.eduvalue are left alone, and because they are statics they survive the scene reload. I could zero them in each script's own startup instead, but that would probably also fire on any other load of the scene. Resetting them next to the other counters keeps all the "new game" logic in one place and follows the existing pattern. Other static state may need the same check.

The test should first make choices that probably build a hotel and a university (round_two_one, round_six_one), then restart. It should check that Hotels reads "0 отелей" and Universities "0 университетов". It should then play round_three_three and confirm that money is still "150 монет(ы)" and the month is "1 месяц". That pins down that no leftover building changes the first turn of the new game.